Several names in the main window's code say something other than what the values hold, which makes the code slow to read and easy to misread. The tray-restore flag is called `Activat`. Strings that hold a version number are named as if they were URLs. A relative download link is called `urlDow_7Zip`. Layout values are called `width` and `width2`, and a single dropped folder path is called `files`. I want these renamed so each name states its meaning. Nothing the user sees may change: downloads, tray minimise and restore, backup-path drop, and panel layout must all behave exactly as they do now.

The form's constructor and its event handlers use several locals and one field whose names hide what they hold. The field `Activat` is set to true when the tray button minimises the main form together with `FormSettings` and `FormAbout`. It is then checked in the `Activated` handler, which restores all three windows, calls `Sugar.OpenForm(this)` and clears the flag. So it really means "restore the windows on the next activation", and I plan to call it `RestoreOnActivate`. That name reads naturally in both the setter and the `if`.

The download handlers have the worst mismatches. In the SDIO branch, `UrlSDIO` is the result of a regex on changelog.txt, `Version\s(.*?)\s`, and the inline comment shows a value like 1.11.1.0. That is a version, not a URL, and it is spliced into "SDIO_" + … + ".zip". `UrlDDU` works the same way, since it becomes "DDU v" + … + ".exe". These become `versionSDIO` and `versionDDU`. `urlDow_7Zip` is the href captured from the 7-Zip page and appended after `Links.GetInstance._7Zip + "/"`, so it is a relative link, and `link7Zip` fits it better than either "url" or "Dow".

The smaller locals follow the same idea. `Delete` is a capitalised local holding a resized bitmap, and it sits right next to the "Delete" tag string, so I rename it `deleteImage`. In the delete-all loop, `check` stores whether the button's parent was visible before it is temporarily shown, so it becomes `visible`. In the save-panel layout, `width` is the toggle width plus a label height. It is used as the spacing added after each of the first three columns' labels, so `columnGap` describes it. `width2` is the total width of the row of four columns, used to centre `toggleDesktop`, so it becomes `rowWidth`. In the drag-drop handler, `files` is the first dropped path that ends with "BackupSettings", a single folder, so it becomes `backupFolder`. Finally, `box` becomes `controls`.

I am only renaming, not restructuring. The layout code could be folded into a loop over columns, and the three download blocks share a shape that could be factored out. Doing either in the same change would mix behaviour risk into what should be a mechanical edit. Every renamed local keeps its scope and its single assignment, and none of the new names collides with another identifier in the same lambda or method. That needs checking especially for `controls`, inside a lambda where `panel.Controls` is also used; those differ by case and by qualification, so there is no clash.

The field is private but declared in another part of the class, alongside `Min` and `CheckUpdate`. The doc comment on `ResetBool` names it explicitly, saying the reset leaves `Activat`, `Min` and `CheckUpdate` alone. That comment has to be updated to `RestoreOnActivate` so it stays accurate. I still need to search the whole class for any other reads or writes of the old field name. The compiler will catch any missed code references, but it will not catch mentions in comments.

Since behaviour should not change, the useful checks are ones that fail if a rename went wrong. The project has to build with no references to the old names. Minimising through the tray button and reactivating the window should still restore the main form and any open settings or about form. The SDIO, DDU and 7-Zip downloads should still request the same file names. Dropping a BackupSettings folder should still set the backup path and show the delete button. The save panel's toggles and labels should land at the same coordinates as before for a given set of label widths.